Two things in the park lack test coverage, and one of them does not work properly yet. When a rider goes over the quarter pipe's coping, nothing behind it should make them fall. Riding past the top should drop them down the back onto the ground, still facing forward, and they should keep riding without a fall. The drop-in spot needs to sit where a rider actually reaches it.

Separately, nothing shows that S-C-O-O-T can be won. The requirement is that landing all twenty spot tricks ends in the win screen and records a full score for the map.

Today the quarter pipe has a wall tilted at -60 degrees and a deep deck box behind it. The drop-in is a small trigger box far off at (-30, 3, 30), away from anything a rider meets. A rider carried over the coping lands on a flat, oversized deck with nowhere to go. The scene change, which ships alongside this, shortens the deck and adds a back ramp tilted the other way. It also moves a wide drop-in trigger to just behind the coping. My test rides ToTheCoping, waits 120 frames, and then asserts three things: the player is grounded, is past z 47, and is facing almost straight along +z (forward.z > 0.99). That pins down "came down the back and faces away from the pipe" without hard-coding an exact position. I then let 9000 frames run and check that the stats show four zeros under "Times fallen down". That proves the rider never bailed.

For S-C-O-O-T I script the win instead of poking PlayerPrefs. That way the whole path through the Next button and the spot flow gets exercised. SpotTricks holds the five input recipes for each spot: a kicker 180, a 360 in vert, a Flip, "180 180" on the rail, and a 540. I loop twenty times, clicking Next between spots, backing off a little with axis 0 -1 30, then playing the recipe for i % 5. The assertions are the win text, "Completed 20/20 Tricks", and SkateScoreMap1 equal to 20.

These frame counts depend on the harness timing. A "key" now spends one extra frame after release, and ClickAt no longer calls EngineHost.Click directly and waits two frames after release. The rail recipe is the fragile one. Its charged jump, the mid-air hop at frame 31 and the turn amounts probably need tuning against the real rail height. If the tricks ever land in the wrong order at a spot, the count would stall below 20, and the assertion would catch that.